The picker control code is harder to read than it should be. The loop over the bound items uses an opaque variable name. The SelectedItem property registration wraps its change handler in an explicit delegate construction that adds noise without adding meaning. The ask is for clearer, consistent code across the controls, with no change in behaviour.

The items-changed handler iterates newValue as a list of objects. It compares each element with currentItem using Equals, so the last match sets i. It then pushes each element through the converter into picker.Items. The loop variable is called obj2, which says nothing about what it holds, so I'm renaming it to item. SelectedItemProperty passes OnSelectedChanged wrapped in new BindableProperty.BindingPropertyChangedDelegate. Method-group conversion already does that, so I'll pass OnSelectedChanged directly. The sibling controls get the same treatment: trailing nulls, new Action wrappers and vague names like prop and opacityInvisible go.

This is purely cosmetic. The iteration order, the Equals matching, the last-match-wins rule, the converter call with Strings.Localization.Culture and the TwoWay binding mode all stay exactly as they are. The existing tests should keep passing unchanged. One is worth keeping or adding: with duplicate items, the last match is still the one selected. I also need to confirm that nothing refers to the old identifiers by name, probably just a quick search.